Ctrl+Tab and Ctrl+Shift+Tab in the advanced tab control step through tabs in the order the items were added, not the order they appear on screen. When pinned or preview tabs place tabs somewhere other than their item position, the keys jump around instead of moving to the neighbouring tab. Also, if a tab's content can't take focus, such as a plain text block, keyboard focus leaves the control and further Ctrl+Tab presses stop working. Cycling should follow the displayed order, wrap at both ends, and keep focus inside the control.

Today `ActivateTab` finds the current position with `IndexFromContainer(SelectedTab)` and wraps against `Items.Count`. That is item order. Pinned and preview layout kinds make the tab panel arrange tabs in a different order, so the next and previous steps don't match what the user sees. I'll take the ordered list from `TabPanel.GetTabItemElements(null)`, find the selected tab's index there, and wrap against that list's count. If there is no panel or the tab isn't in the list, the index stays -1 and the method returns false, as it does now. `ActivateTabItemByIndex` still needs a look to confirm it reads the index against the same displayed sequence and not against `Items`. Otherwise the index will point at the wrong tab.

The second problem is in the focus step after activation. If the selected tab has no focus target inside the presenter, the code calls `FocusHelper.IsElementFocused(presenter)` and ignores the result. Focus can then end up outside the control, where Ctrl+Tab no longer reaches it. When that call returns false, I'll focus `SelectedTab` itself. Focus stays on the tab strip and the keys keep working.

For the test I'll build four tabs: a preview tab whose content is a non-focusable TextBlock, two normal tabs, and a pinned tab that starts selected with its TextBox focused. I'll press Ctrl+Tab four times, then Ctrl+Shift+Tab once, and assert the exact sequence of headers visited. That covers the displayed order, wrapping past the end, and stepping backwards. I'll finish with `IsKeyboardFocusWithin` to prove focus survived passing through the tab with no focusable content.